When a building is restored from saved data, its combat stats (damage, range, fire rate, damage falloff and range falloff) come from the saved record, not from its current level. Upgraded towers and traps can therefore fight with stale values. Restored buildings should use their level's combat stats, the way hit points already follow the level.

In this restore path in BuildingManager, the building's Data gets item amount, collection and generation times, then damage via data.GetDamage(UnitTypes.NONE), plus Range, FireRate, DamageFalloff and RangeFalloff, all copied straight from the saved data. A level object, blevel, is already available here. Hit points probably come from it, but the combat fields ignore it. So the saved snapshot wins, and if level definitions change or the save is stale, towers and traps keep the old numbers.

I'll take damage, range, attackspeed, damageFalloff and rangeFalloff from blevel when it is non-null. When it is null, I fall back to the saved values, so buildings without a level entry keep their current behaviour. Mapping FireRate to attackspeed needs a check that the units match. A test should load a saved tower whose stats differ from its level definition and assert that the level values win, and also cover the null-blevel fallback.